Enemy soldiers come back from the pool in a stale state. A minigun soldier that throws a grenade may not show its weapon again in the animator afterwards. A soldier respawned with a different weapon can also inherit an old saved weapon. A soldier killed at the end of a crouch can charge its attack again or reappear crouched. Each respawn and weapon restore should leave the soldier's logic and animation consistent.

Today the reset in the spawn setup clears `crouched` and `shootStarted`, but it leaves the animator's "Crouch_b" alone and never clears `isWeaponSaved`. A pooled soldier can therefore come back crouched in the animator while the logic thinks it is standing. Or it can later restore a weapon saved in a previous life, for example overwriting a fresh RPG with the old minigun. When the weapon is restored after a grenade throw, only `enemyShoot.SetWeaponType` is called. The animator's "WeaponType_int" keeps whatever the throw set, so the soldier visually holds the wrong thing.

I'll reset both flags and "Crouch_b" on spawn. On restore, I'll set "WeaponType_int" from `Weapon.GetWeaponAnimationIndexOfType(savedWeaponType)` so the logic and the animation agree. On death I'll clear `crouched` so the crouch-ending path doesn't treat the dead soldier as crouched and restart its attack; that path probably still needs a look. The tests should check the weapon type and animator int after a grenade throw, both when the soldier survives and when it is killed and respawned with an RPG. They should also check that a soldier killed late in a crouch shows no attack bar.